The clan fundraising panel has two problems. First, when a challenge is completed, the countdown to the next challenge recomputes its target from the current UTC date on every tick, so the deadline moves if the panel stays open past midnight. Second, a failed mine-session submission refunds the fundraising diamond cost even when no diamonds were spent, which hands out free diamonds. The countdown should stay pinned, and refunds should only go to players who actually paid.

Right now StartNextChallengeTimer runs once a second through InvokeRepeating. Each call it builds its target as the next UTC midnight from GHTime.currentTimeUTC. If the panel stays open across UTC midnight, the target jumps a day ahead and the countdown resets instead of reaching zero. I plan to work the target out once, in the isCompeleted branch just before InvokeRepeating starts, and keep it in a field, nextChallengeTime. The timer then reads that field. This keeps midnight as the definition, the first midnight after completion was seen, but stops it from drifting. I'll leave the lastTimeContributed check inside the timer alone, and I should check how the timer behaves once the fixed target is in the past.

The failure callback for the mine submission currently calls RefundDiamondSpentServer with the player's fundraisingCost unconditionally, and the comment even says so. That refund should only happen when usedDiamonds is true. The failure alert should still show in both cases. A test should check two things. A failed submission without diamonds must not trigger a refund, while one with diamonds refunds exactly fundraisingCost. And a completed-state countdown started just before UTC midnight must count down to that midnight, not roll over to the next day.